The local variable in AverageNabersRatingWidgetCall is named "na", which reads like "not available" and hides that it holds the deserialized portfolio rating. Please give it a meaningful name so the method is easier to read. Behaviour must stay exactly the same.

AverageNabersRatingWidgetCall builds the PortfolioRatingApi URL from portfolioId, dateOfinterest and siterefno, and awaits DoApiCall. If there is a response, it deserializes the body into an AvgPortfolioRating. Otherwise it sets the result to null. Either way it returns that value through a local called "na". The name says nothing about the contents and can be misread as "not applicable". I'll rename it to "rating", the same kind of rename I'm making for the EcoEye call, which uses "rows".

I considered collapsing the method into early returns, the way the EcoTrack, Mars and StarTrack calls now return the deserialized value directly. I'm keeping this change to a rename only, so the null branch and the declare-assign-return shape stay the same and the change is easy to review. Nothing outside the method refers to the local, so no callers are affected. Because behaviour doesn't change, a test only needs to confirm two things: a null response still returns null, and a JSON body still deserializes into the same AvgPortfolioRating.